In UI_OP, the local variable that holds the opened map screen is named `uI_Map`. The odd casing and underscore break the camelCase convention used for locals and make the code harder to read. It should get a clear, conventional name, and behaviour must not change.

When `maxPassedSceneLevel` equals 1, this branch closes the current UI and opens `UI_Map` through `UIMgr.OpenUI`. It keeps the result in a local, uses it to call `SetCurMapPos` with the index returned by `Level2MapIndex`, and then calls `DelayClose(5f)`. Separately, a five-second timer opens `UI_Main`. The only problem is the local's name, `uI_Map`. It looks like an automatic lowercasing of the type name. It is hard to tell apart from the type `UI_Map`, and it does not follow camelCase. I'll rename it to `uiMap`, which is idiomatic and reads clearly next to the type.

The variable is local to this block, so nothing outside the method refers to it. All four uses inside the block (the assignment, the two in the `SetCurMapPos`/`Level2MapIndex` call, and `DelayClose`) have to change together. No other file needs editing. Since the change is purely a rename, there is no new logic to test. A quick compile and a check that the map still opens, positions itself and closes after five seconds on the level-1 path is enough.